The customer account form's event handlers in the account history and payment history area still name controls by their old identifiers: the history tab, its Go button, the adjustment button, the customer payment button and the payment history Go button. The form's controls now use different names, so these Handles clauses no longer refer to fields that exist, and the form does not build. I want each handler attached to its renamed control again, so the tab reload, period search, adjustment and payment buttons work exactly as before.

Each handler here is wired declaratively with a Handles clause, so VB needs a WithEvents field with exactly that name on the form. ResetAccountPeriod listens to AccountHistoryTab.Enter. AccountPeriodChanged listens to AccountHistoryGoButton.Click. OpenAccountAdjustment listens to AccountAdjustmentButton.Click, OpenCustomerPayment to CustomerPaymentButton.Click, and PaymentPeriodChanged to PaymentHistoryGoButton.Click. The form's control fields probably now carry the names AccountsTab, AccountSearchButton, AdjustmentsButton, PaymentButton and PaymentHistorySearchButton. The old names therefore don't resolve, which is a compile error, not a silent loss of wiring.

The smallest fix is to point each Handles clause at the new control name and leave the method names and bodies alone. I could rename the controls back in the designer, but the other partial files of CustomerAccountForm are moving to the new names in the same way. For example, ExportQuotLink, PerformaInvoicesTab, QuotationsTab and UploadButton all follow the new naming, so going back would be inconsistent. I could also wire the events with AddHandler at load time, but that would change the form's style for no gain. Since only the event source changes, the rights checks ("customer_account_adj" and "customer_payment" with "View"), the _fromDate/_toDate assignments from the pickers, and the reload flag logic in ResetAccountPeriod all keep their current behaviour.

Other parts of the form need the same care. Any handler whose control no longer exists at all should have its Handles clause dropped rather than pointed at a guess, as is happening for GstSearchLink and JoiningDatePicker elsewhere. I still need to check whether AccountFromPicker, AccountToPicker, PaymentHistoryFromPicker and PaymentHistoryToPicker are still valid names. A test should confirm the project compiles, and that each button click reaches its handler once. It should also check that entering the accounts tab triggers ResetAccountPeriod, and that the suppress-once flag still skips exactly one reload.